The thermal imaging plugin code has casts that do nothing: a cast to int on a key that is probably already an int, `as MarkerShape` on ActiveMarker where the properties are reachable without it, and similar casts in nearby files. They clutter the code and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In the palette selection, the lambda casts both sides to int before comparing. `ColorScheme.key` probably already has type int, so the cast on it is dead and only the enum-side cast is needed. In the marker setup, ActiveMarker is used directly for CompletePolygon, DisplayNameOnLabel and LabelAlignment, but the three label flags go through `(ActiveMarker as MarkerShape)`. If those properties are declared on ActiveMarker's own type, the `as` only adds noise, and it would turn a type mismatch into a NullReferenceException. Dropping it lets the compiler check the access instead. I need to confirm that ActiveMarker's declared type exposes DisplayAverageOnLabel, DisplayMaxOnLabel and DisplayMinOnLabel, and that `key` is an int, not a type that the cast was narrowing.

I'm doing the same cleanup elsewhere in the plugin. There are int casts on integer divisions and header widths, a redundant `(double?)null` in ternaries, a `(float)` on the constant 1000, and a `(double)` on numBins in the bin span division. The bin span case needs care. The `/` there belongs to IRAccess.TemperatureSpan, so removing the cast is only safe if an int argument resolves to the same operator or converts implicitly. Otherwise the bin widths could change. Behaviour should stay the same everywhere. The existing tests for palette selection, marker labels and histogram bins should pass unchanged, and a check that 20–40 split into 4 bins still gives 5-degree bins would pin down the division.